Several enemies in these scripted levels do not behave as intended. The battleship's turrets should start facing down before they turn to track the plane, but today they start turned around. The rotating enemy's route looks cramped horizontally and should swing wider, and the mini-boss in the first wave takes too long to beat. The level should play as designed, and a test that checks the turrets point at the plane shortly after they appear should pass.

The turret helper builds each gun with Foe<GunShip> and then sets gun.goc to 180. Its summary says the turret faces down and then turns to the plane. With goc forced to 180 it probably starts pointing the other way, so it has to swing half a turn before it can aim. The new battleship test waits 1.5 s and then expects the cosine between each gun's -up and the plane to be between 0.99 and 1. A turret that starts flipped may still be turning at that point. The fix is to stop setting goc and leave it at its default, which I take to be 0, meaning facing down. I also want the summary to say "goc 0" so the next reader knows why nothing sets it. Keeping 180 and flipping the sprite or the aim math instead would touch shared GunShip behaviour, and I would rather not do that. I still need to check that nothing else relies on goc being 180 for these turrets.

The other two edits are tuning. The RotatePath points move from ±2 to ±2.5 in x, with the same y values, so the enemy sweeps wider on the same vertical course. The mini-boss's Turn in Wave1 drops from 200 to 150. That last argument is probably its HP, so the fight gets shorter.

A test should pin the turret positions to the hull's TransformPoint of offsetToBody, check their aim is near 1 after 1.5 s, and confirm they fire.